Several UI tests in this test class open the bag in the same way before checking a result. Each one taps the menu's inventory button, lets the engine run for 20 steps, selects an item by its uid and taps one of that item's description buttons: Decompose, Reforge, Summon or Open. The same four lines are copied into each test, which makes the tests noisy and easy to let drift apart. The wanted outcome is one shared way to "open the bag and tap this item's button," so each test reads as its intent and the four flows stay in step.

Today four tests contain the same four statements. They tap UI_MenuShortCut.instance.btn_inven, call Engine.Step(20), call Select(UI_Inventory.instance, uid) and call TapDesc(UI_Inventory.instance, type). Only the uid (102, 502, 106 or 103) and the ButtonType (Decompose, Reforge, Summon or Open) change from test to test. Nothing is broken. The problem is repetition: the step count and the order of taps are written four times, so a change to how the bag opens would have to be made four times. The repeated block also hides the part each test actually cares about.

I'll add a small static helper next to the existing Tap, Select and TapDesc helpers. It takes the item uid as a long and an UI_ItemGrid_Desc_Button.ButtonType, and runs the same four statements in the same order with the same 20-step wait. Using a long fits the call sites: the literal ints become longs without a cast, and Select already accepts these values. I'll keep its body exactly what the tests do now, so none of the tests changes its behaviour. OpenForge already works this way, bundling a navigation sequence into a named static, so the new helper follows a pattern the class already uses.

I considered going further and also folding in the later "wait until the popup is active" assertions. I'm not doing that, because each test waits on a different target: reforge.gameObject, box.gameObject, chest.gameObject, or in the decompose case a warning notice text with no wait at all. Those checks are what the tests are about, so they stay at the call sites. The helper only covers the setup sequence that is truly identical.

There is one subtlety in the decompose test. After the first tap it selects item 101 and taps Decompose again, without reopening the bag. That second pair must stay as direct Select and TapDesc calls. Calling the helper there would tap the menu button again while the bag is already open, which could change the UI state. So only the opening sequence gets replaced. The other tests in the class do not use this exact sequence and stay as they are.

No new test is needed. The existing four tests are the check, and they must pass unchanged: the decompose warning text, the reforge cost of "20", the guardian box opening on its first tab, and the chest closing and returning to the bag all have to hold exactly as before. If any of them fails, the helper does not match the copied steps.